The archive export step no longer compiles. It still refers to the old lower-case `RollState.archived` value, and the RollState enum now uses PascalCase names. This file needs to use the current archived state so the exported ticket is written in the archived state again.

The export step builds the destination folder from the order ID and the job folder name, and sets the ticket's RelativeDirectory to ".". It then calls ChangeState with RollState.archived, and only after that stores the ticket back into the source folder's .item file before copying. The RollState members have been renamed to PascalCase across the project. Other archiving code now uses Archived, Finished and SimulatedMachined. So the lower-case name here no longer resolves. The fix is to reference RollState.Archived. The ordering has to stay as it is, because the copied ticket must carry the archived state.

Any other lower-case or old RollState names in this file probably need the same rename. A test should export a ticket and check that the stored .item file records the Archived state with RelativeDirectory ".".